In the trophy/title screen, pressing one of the two filter buttons (all titles, or unachieved titles) runs its touch animation. The screen then goes back to accepting input, but this happens too early. The other button is usually already idle, so the "return to input" check passes on the first frame and can run the wrong button's follow-up. Only the button that was actually pressed should decide when input comes back and what happens next.

In the ON_00 phase, each button is watched for its release edge while not lit. On release, touch checking is turned off and the phase moves to ANIM_TOUCH. In ANIM_TOUCH, though, the code checks `m_allButton.IsWaiting()` and then `m_unAchieveButton.IsWaiting()` with no memory of which one fired. As the existing comment says, the button that wasn't touched is probably already idle. Its check succeeds at once, touch is re-enabled, the phase drops back to ON_00 before the pressed button finishes animating, and the idle button's branch runs instead of the pressed one's.

The fix is to remember which button was released. I'll add a `bool m_pressedAll`, set to true in the `m_allButton` release branch and false in the `m_unAchieveButton` branch. Each ANIM_TOUCH check is then gated on that flag. A bool is enough because there are exactly two buttons and ANIM_TOUCH is only entered from one of those branches, so the flag is always set before it is read. Nothing else should need changing. A test should press each button in turn and confirm three things: the phase stays in ANIM_TOUCH until that same button reports waiting, input is not re-enabled early, and only that button's follow-up runs.